Entering a teleport pad plays the teleport sound when sound is on, but the player is not moved anywhere. The teleport should send the player to its paired teleport the moment they step on it, because right now the pads do nothing useful.

Right now, OnTriggerEnter2D checks whether the colliding object is tagged "Player". If so, it sets empty to true and plays the AudioSource when the "SoundBoolean" PlayerPref is 0. Nothing repositions the player. The class already has fields named player and otherTeleport, so the pairing is meant to exist, but they are never used for movement. The simplest fix is to set player.transform.position to otherTeleport.position inside the same Player branch, before the sound plays.

I will use the stored player reference rather than collider.transform. That fits the existing fields, but if player isn't assigned in the inspector the teleport will throw, so the scene wiring needs a check. There is an edge case: arriving inside the other teleport's trigger could fire its OnTriggerEnter2D and bounce the player back. The empty flag might be meant to guard against that, but the code here only sets it and never reads it, so that still needs a look. A test should confirm that the player ends up at the paired teleport's position and that sound still plays only when the preference is 0. The class summary comment should be updated to describe the move.